The navigation methods on this model that return related records by account name (bill items, court filing types, inspection type fees, invoice items, licensed activity rates, nuisance types, taxable items) take an optional free-form `sqlFilter` string. Today that text goes straight into the generated query with no check on what it holds. We want these methods to accept only text that reads as a filter condition. Anything else should be refused with a clear error before any query runs. The same should hold for the matching methods on the other models, so that all of them handle this parameter the same way.

Each of these `...AccountNameFKs` methods does the same thing with `sqlFilter`. If the trimmed text is not empty and does not start with "and" (compared in lower case), it prepends " and ". The result is then probably appended to a select keyed on the current record. Nothing between the parameter and the query looks at what the caller passed, so the method trusts that it is a condition fragment. The same shape repeats across many models, with small differences: some check for "and " with a trailing space, one checks for "order by", and some append the filter inline with a fixed " AND " prefix and no check for a leading "and".

The need is that whatever reaches the query should be limited to a WHERE-style condition. Parameterizing every filter would mean changing the signature and every caller, since the parameter is free text by design. Rewriting each method's prefix logic would not help either, because that logic only adjusts the leading keyword. The smallest consistent step is a single guard as the first statement of each method. It calls one shared predicate, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, and throws `new Exception("Invalid filter")` when the predicate rejects the text. Putting it before the prefixing means the predicate sees exactly what the caller passed. Sharing one predicate keeps the rules identical across all models instead of scattering near-copies. I still need to look at that helper's exact rules to be sure they fit every caller.

Edge cases matter here. The default empty string must pass, or every parameterless call breaks. Filters that already begin with "and" have to keep working, since the existing code expects them. The deaths method treats a leading "order by" specially, so the predicate has to accept that form too, or that behaviour changes. I should confirm how the helper treats null. The existing `.Trim()` calls would already fail on null, but one of the other methods tests `sqlFilter == null` explicitly, so the guard must not throw a different kind of error there.

The same one-line guard goes into each child-collection method in the other model files that takes `sqlFilter`. That includes methods built inside conditional-compilation blocks such as the `#if REPEAT` one, so they stay consistent if that code is enabled. Callers that build filters from user input should be checked to make sure their normal filters still pass.

A test should establish several things. An empty filter returns the same rows as before. A plain condition, with and without a leading "and", still works. Text that is not a simple condition, such as one carrying a statement separator or a second statement, throws with the message "Invalid filter" and does not touch the database. For the deaths method, a filter starting with "order by" should still be accepted.